The GPU normal and tangent recalculators can be handed quad or triangle index arrays whose length is not a whole multiple of the face size. One or two trailing indices may be left over after the last complete face. Those extra indices should be ignored, so that the face count is the whole number of complete faces and the per-face buffers are sized to match. The tests should cover this case, because callers do not always trim their index arrays.

The GPU tests build `RecalculateNormalsGPU` and `RecalculateTangentsGPU` from a test `Mesh`. They then check, through `AssertBuffers`, that the per-face buffers have the expected lengths. Those lengths are `m.quads.Length / 4` and `m.tris.Length / 3`, and the angle buffers are `nq * 4` and `nt * 3` when weighted. Today the constructors always get index arrays that divide evenly, so nothing checks what happens when the arrays do not. I want the recalculators to count only complete faces and to drop any trailing partial face, rather than sizing buffers from a rounded or overrunning count. Whether they do this now, and how, still needs a look in their constructors.

The cheapest way to pin this down is to keep the expected counts as they are and append one extra index, `0`, to both the quad and triangle arrays passed in. The quad and triangle arrays passed in then become `m.quads.Append(0).ToArray()` and `m.tris.Append(0).ToArray()`. Because `nq` and `nt` are still computed from the unmodified `m.quads` and `m.tris`, the same assertions now require the leftover index to be discarded. I do this for both normals and tangents, since both take the same quad and triangle arrays. The face, corner, start and count arrays stay untouched, because they describe the real faces.

There are a few edge cases. When `withQuads` or `withTris` is false, the source array is probably empty, so a single leftover gives one index and zero complete faces. The buffer lengths must then still be zero, which the existing expected sizes already express. One extra index is enough to fail a count that rounds up, and it also checks that the code never reads past the last complete face.